The web services fail at startup if the Azure configuration has no topics defined. Building the Unity container calls `ElementAt(0)` on the topics collection, which throws on an empty list, and it constructs the topic publisher eagerly even when nothing needs it. Startup should succeed in that case, and the topic publisher should only be created when something actually uses it.

Right now the container registration calls `RegisterInstance` for `IMessagePublisher<WebOrderingResponse>` with a `TopicClientService` built on the spot. That runs `AzureConfigurationManager.Configuration.Namespace.Topics.ElementAt(0)`. When the collection is empty, `ElementAt(0)` throws before the null-conditional `?.ConnectionString` can help, so the `?.` adds nothing. Because the instance is built eagerly, the exception also aborts the whole registration chain.

I'll switch to `ElementAtOrDefault(0)` so an empty topic list yields null and the `?.` accessors pass null connection string and path. I'll also register through an `InjectionFactory` with a `ContainerControlledLifetimeManager`, in the same style as `IWebOrderManager` and `IWebTableManager` next to it. That keeps one shared instance but defers building it until the first resolve.

I haven't checked how `TopicClientService` handles a null connection string. It may still throw then, but only at the point of use. A test should confirm the container builds with zero topics configured, and that resolving the publisher twice with a topic present returns the same instance.